The AxisAddress setter and the data-read path in the ZalvaFen motor support code use throwaway names like `a` and `array` that hide what the values mean. Tidy these spots so the code reads clearly, and change no behaviour: same parsing, same change notification, same stored value.

Right now the AxisAddress setter parses the incoming string into a local called `a`. It compares that to `_axisAddress` and returns early when they are equal, so equal values raise no notification. Otherwise it stores the value and raises OnPropertyChanged. The name `a` says nothing. I'm renaming it to `address` and leaving the logic alone. The equality check, the early return and the notification all stay exactly as they are. A bad string still makes int.Parse throw, just as before.

In the read loop, `result.ReadData` goes into a local `array` that is used only once, to take element zero and cast it to int for `MotorData[sequenceNo].DataI`. I'm indexing `result.ReadData[0]` directly and keeping the comment that only the first register word is used. An empty ReadData would fail the same way it does today. This is a pure readability cleanup. Any test should confirm unchanged behaviour: no event when an equal address is set, one event on a real change, and DataI equal to the first word.